The Function Generator's frequency field does not work in the unit it displays. At the trainer's 1 kHz it should read in kHz, so typing 2.5 gives 2.500 KHz. When the window is closed and reopened, the frequency and level fields should show the values currently read back, not stale or raw numbers. Both keep the window consistent with what the trainer is doing.

Today the tests type raw hertz into ChangeFreq: 2500 to get "2.500 KHz" and 250000 to get "250.0 KHz". That disagrees with the unit the window shows beside the field. In RangeUp_Click the frequency is held in FreqKnob and ulFrequency as an integer scale. Above 1,000,000 the knob is pinned to 10,000,000, which is 1 MHz, and the handler also forces Multiple.SelectedIndex = 2 by hand. I want the field to carry a value in the selected unit. The field's ValueChanged should be the one place that moves the unit when the value leaves its range. That way RangeUp no longer sets Multiple itself, and SendFrequency sends whatever the field and unit together mean. On opening, the fields should be filled from the knobs, so the window shows the same frequency and level that were last sent. It should not start from defaults.

Edge cases are a value that crosses a unit boundary, like 250 kHz staying in kHz, and the 1 MHz pin. The other window code probably needs a look so that nothing else still assumes hertz in the field. The tests should pin three things. Entering 2.5 yields "2.500 KHz", a period of "400.0 us" and the log line "Function Generator frequency set to 2.500 KHz.". After close and reopen, ChangeFreq reads 2.5 and ChangeLevel reads 5.0. Entering 250 yields "250.0 KHz".